The return-to-supplier print test sets up its own temp print folder, sets TELNEVIK_PRINT_DIR, and starts a WinForms timer to close any PrintForm that opens. Then it reads the single .txt file back. The report tests already have a helper that does all of this. This test should use that helper, so the capture logic lives in one place and the document test stops carrying its own copy.

Today the test builds a "telnevik-print-" folder under the temp path with a fresh GUID and points TELNEVIK_PRINT_DIR at it. It also starts a Timer with a 200 ms interval whose Tick closes every open TelneVik.Report.PrintForm. It then calls button_Print_ItemClick through CallBase and asserts on the text of the one .txt file in that folder. The private Printed(Action) helper in ReportTests, per its comment, runs a print with a fresh print folder, closes each PrintForm it opens, and returns what was written there. That is the same job. The only thing stopping reuse is that the helper is private, so I'll make it internal and call it as TelneVik.Tests.Report.ReportTests.Printed.

I'll keep the call inside the using block that holds the form and Dialogs.AnswerYes(), so the Yes answer still covers the print. Only the print click is wrapped. The Shown handler still runs first, outside the capture. The result goes into a local string, and the assertion on "Возврат поставщику № {docId} от {today}" stays the same, just checked against that string. I still need to confirm that Printed returns a single file's text the way the old Directory.GetFiles(...).Single() read did.